The property panel shows the operation manager's cached CurrentConstruct, so it can show stale data. When a user clicks Update on a construct the server already holds, the edits change only the local object and never reach the server. The panel should load the server's current copy and save edits back to it.

Right now GetConstruct returns m_OperationManager.CurrentConstruct. That is whatever the manager cached locally, so the panel binds to a copy that may not match the server. The Update handler writes each field value into m_Construct by reflection and then raises UpdateClicked. Nothing sends the edited object back, so for a server-held construct the change lives only in memory. The fix is to have the manager fetch the construct named by CurrentConstructInfo through the Modify request of its kind with ActionType.Fetch. After the property loop, the handler sends the construct back with ActionType.Edit.

The Edit call should fire only when m_Construct is an AutomationConstruct whose ConstructAction is Edit. A new construct, or a workflow item, is not a construct the server holds and has to stay local. Treating every construct the same would break those cases. The interface needs both new manager methods. Email triggers need the existing SecureEmailTrigger handling on the way out and on the way back. A test should check three things: an Edit construct produces exactly one modify request carrying the new values, a new construct produces none, and UpdateClicked still fires in both cases.